Chest scripts use throwaway names like temp, temp2 and flag for dice rolls and counters, so it's hard to tell what each roll controls. The "chest is empty" check also assumes exactly five drop slots, so it can break if the drop array is resized. I want names that say what each value means, and an empty-chest message that follows the real slot count.

In GetfromChest, each candidate item gets a roll from Random.Range(1, 6). A roll of 1 drops it, as long as index is still below getitemarry.Length. When the chest is opened for items, a counter called flag counts entries still at -1. The "空空如也" message appears only when flag equals 5. That literal only works if getitemarry has exactly five slots. With any other size, a chest where nothing dropped would skip the empty message, so the check should compare against getitemarry.Length. A zero-length array then reads as empty, which is the right answer. The coin path scales money by a percent roll of 87 to 142, then adds a roll of 1 to 8. Both rolls are named temp and temp2 today.

My plan is to rename the locals to roll, emptycount, percent and bonus, and to change only the one comparison. The drop bounds, the coin arithmetic and the messages stay as they are. The old comment still says "all five entries", which is probably worth reworking to match. I'm doing the same naming cleanup in the other scripts that use single-letter or temp names for random values. A test should check three cases. An all -1 array of any length shows the empty message. A single drop suppresses it. The coin payout still lands within money*87/100+1 to money*142/100+8.